Unequipping a golem's weapon leaves most of its collision points behind. Only one point, the last one added, is taken out, so the unarmed golem still collides through a weapon it no longer holds. Unequipping should clear all of the weapon's collision points.

Right now UnEquipWeapon removes only `weaponCollisionPoint` from BoneCollisionPoints. That field probably holds just the last point the equip logic created. Per the doc comment, the other four remain in BoneCollisionPoints, and _weaponCollisionPoints is never emptied. Equipping again afterwards would probably stack new points on top of the stale ones. The fix is to walk _weaponCollisionPoints, remove each entry from BoneCollisionPoints, and then clear the list. I'd rather not keep leaning on the single field, because it can only ever point at one of the weapon's points. I'll also update the doc comment.

A few edge cases. Calling UnEquipWeapon when nothing is equipped should do nothing, since the list is empty. Calling it twice should be harmless. I still need to check whether `_hasWeapon` should be reset here, and whether `weaponCollisionPoint` is read anywhere else. A test should equip, unequip, and confirm that no weapon point is left in BoneCollisionPoints and that _weaponCollisionPoints is empty.